When products are sent to the Magento shop, a shop category that already exists with the same path as a local product group is deleted instead of kept. The sync should keep that existing category and link it to the local group, so the next send stops destroying shop categories and recreating links.

Today, for each local category proxy, the loop calls category.Search with proxy.Internal.Path. When nothing is found, it creates the category under the parent from SearchParent and adds the new id to elemIdent. When something is found, nothing happens. Delete(category, elemIdent) then removes every shop category whose id is missing from elemIdent, so the matched category is deleted, and the local element never gets an ElementZewn pointing to it. The existing comments even say this.

The fix is an else branch on finded. It looks up the local element in _magentoSystemZewn.System.ElementySysZewn whose ID matches int.Parse(proxy.Internal.Id), using the same kind of filter as elsewhere (a DictionaryItem of the category kind). It sets that element's ElementZewn, through mySession, to finded.Id, and adds finded.Id to elemIdent so Delete spares it. The comments then need rewording. First() throws if no element matches. I probably accept that, since the surrounding catch handles exceptions.

A test should seed a server category with id 50 named "Kubki" and a matching local group. It should assert that the categories stay "1:Root Catalog" and "50:Kubki", that ElementZewn is "50", and that the task queue empties.